When the chart repaints from its cached image, the picture lands in the wrong place if a frame is painted around the client area. It appears shifted inward instead of lining up with the client area. Separately, destroying the control's handle never runs the base class's handling, so code relying on the normal handle-destroyed notification misses it. Both should behave correctly.

In the paint handler, `this.chart.Frame.PaintInClient` takes `rectangle` by ref and may shrink it for the frame. The scale info should use that shrunken rectangle, but when `flag` is set the cached image is also drawn at `rectangle.Location`, which is the inset position. The cached bitmap probably covers the whole client area, so this offsets it by the frame width and shows the frame gap twice. I will draw it at `ClientRectangle.Location` and keep the shrunken rectangle only for `UpdateScaleInfo`. I will also narrow the comment so it no longer says the image offset uses the shrunken rectangle. A test should paint a framed chart once fully, then paint again from the cache, and check that the image's origin matches the client origin.

`OnHandleDestroyed` stops the tooltip timer and cleans up `creditBanner` but never calls the base method, so the `HandleDestroyed` event probably never fires for subscribers. I will call `base.OnHandleDestroyed(e)` first. The sibling control with `mouseHandler.StopTimer()` has the same omission and gets the same fix.